In the project's "Dokumente" node, users without write rights for Projektmanagement cannot open a document by clicking its row. Only users who may edit get a working click-to-open. Read-only users should also be able to open a document. The file to open is built from the document's stored path, label and extension (path\label.ext). If that file does not exist, the user should see "Dokument wurde nicht gefunden!" followed by the full path, and nothing else should happen. This matters because read-only staff still need to look at contracts and specifications.

The one test of the Dokumente node today, DokumenteListsAddsAndOpensDocuments, covers only the editing path. It opens project 100 and adds a document. It then clicks the new row and checks that a shell script beside it ran and wrote an "opened" file. The read-only case has no test at all. The test builds that script inline: a temp directory with a GUID name, an Abnahme.sh that echoes into "opened", and a chmod +x. I need the same kind of script for a second test, so I am moving that setup into a shared helper that returns the document path. The existing test can then get its directory back with Path.GetDirectoryName and keep the rest of its flow.

The behaviour I want for a locked user is narrow. When they click the Bezeichnung cell, the code should combine the row's path, label and ext into path\label.ext. If the file exists, it gets started. If it does not, a message box shows "Dokument wurde nicht gefunden!", a CrLf, and the full path. I am separating the two segments with a backslash because that is how the stored paths are meant to be read. The Linux temp directory will contain forward slashes, so the expected text is dir & "\Leistungsverzeichnis.txt". The assertion has to match that exact string, mixed separators included. The production side still needs a look to see where the click handler branches on the write permission. I will probably reuse whatever already launches documents for writers and not add a second way to start processes.

To set up the test data, I point every ixdoc row's path at the temp directory with one update. The pdf row is rewritten to label Abnahme, ext sh, so it resolves to the real script. The other rows keep their label and ext. Leistungsverzeichnis resolves to a .txt that does not exist, which gives me the missing-file case. I then set Security.Projektmanagement.Write to "False" in HostSettings before navigating to the node. That way the control is built in its locked state and not switched afterwards. The test reaches the node through OpenPMMain(500) and Pick, not through Open, because the permission probably has to be read as the main form builds the node.

I look up row indices by label with Array.IndexOf on the displayed Bezeichnung values and do not hard-code positions. The sort order is not something this test should depend on. The MessageBoxes scope is bound to a variable so I can assert on Shown.Single(). That single message also proves that clicking Leistungsverzeichnis raises exactly one box.

Starting the script may be asynchronous in the locked path, unlike the editor path where the file is checked right after the click. So the test polls for "opened" for up to ten seconds and pumps Application.DoEvents meanwhile. Then it asserts and deletes the directory.

What the test pins down: a read-only user can open an existing file from path\label.ext, and a missing file gives exactly one message with the full computed path. The editor test stays as before apart from using the helper.